In the virtual (non-server) mode, the emergence raid does not work. Friend-server messages are silently dropped, yet the send still reports success, so the raid list, start and end never reach a friend side. The raid should be playable offline, end to end, the same as on the real servers.

Right now FriendServerMessage's m_ReceivedDelegate starts out null. Per SendFriendMessage's own doc comment, outside SERVER_MODE with no delegate set, the message is dropped but true is still returned. That means the virtual client's emergence raid requests (register, list, start, end) vanish. The old virtual test only pinned the refusal paths. I could add a separate local branch inside SendFriendMessage, but the delegate is already the hook. Defaulting it to FriendServerMessageProcess.ReceivedFriendMessage lets the friend side's own handler run in-process, and keeps server mode free to assign its own. I'll update the doc comment to say the non-server path goes straight to the local handler.

The handler needs friend data to act on. So Server_FriendManager must create an in-memory VirtualFriendManager in Awake when SERVER_MODE is false, so it exists before the first message. Its Start must bail out early there rather than wait on a database connection. The empty-requester case still returns false. A test should cover discovery through stage 1-3-1, listing, an unknown-raid refusal, the lock on a second start, the force end leaving HP untouched, and the end applying damage.